In the shuffle item script, the field that holds the tutorial-level component is called `_obj`, which says nothing about what it is. Each place that steps the in-game item tutorial forward (hiding one `goTutorial` panel and showing the next) reads as an opaque `_obj.goTutorial[...]` call. The hammer item has the same field and should match. The field should be named for the tutorial controller it holds, so the tutorial flow is easy to follow. Behaviour must not change.

Right now `Awake` finds the "ui_Tutorial" object and caches its `scTutorialLevel` component in a private field named `_obj`. Later the shuffle logic uses that field to toggle `goTutorial[7]`, `[8]` and `[9]` as the player moves through the item tutorial, and to hide `[9]` once `bTutorialItem` and `bInGameTutorial` are cleared. Nothing is broken. The generic name just hides the fact that every use is about advancing the tutorial, and `scItemHammer` has the same vague `_obj` field driving `goTutorial[10]` and `[11]`.

I'm going with a plain rename to `_tutorial` in both scripts, applied to the declaration, the `Awake` assignment and every `goTutorial` access. I'm not changing the lookup or the indices, since that would go beyond a naming fix. The field is private and not serialized, so no inspector data or prefab refers to it. I still need to check that no other script reaches it by name, for example via reflection or `SendMessage` strings. Each script must be fully updated, or it won't compile. There's no new logic for a test to cover. The thing to confirm is that the item tutorial still moves from panel 7 to 8 to 9 for the shuffle item and from 10 to 11 for the hammer, exactly as before.